Firmware and wave-file uploads to the device can go wrong. When a binary upload restarts from the first block, it can carry the previous attempt's last-block state. A wave file whose size is an exact multiple of the packet size gets one packet too many. After a missed wave-data ack, the retry does not send the same data again. Uploads should send exactly the right packets, and retries should repeat what was lost.

In the binary upload, the `while (resend)` loop resets `binImage.address` and `idx` on each pass, but not the per-packet flags. The last block of an attempt probably sets `pkt.pktPreamble.expectMorePackets`, `binImage.isLastBlock` and a shorter `binImage.binaryLength`. If that attempt then fails, the restart begins with those values still set. I'll reset them to their normal starting state at the top of each pass (`expectMorePackets = 1`, `isLastBlock = false`, `binaryLength = 512`), next to the address reset. This makes every pass start like the first one.

For the wave upload, `packgetcount` is computed as length / `WaveDataSize()` - 1, then raised by one if the length exceeds `packgetcount * size`. With a 256-byte size, 1000 bytes gives 3, which is right. But 1024 bytes gives 3, is then raised to 4, and so sends packets 0 to 4, one more than needed. A file shorter than one packet makes the ushort wrap. Instead I'll take the full division, round up when there is a remainder, then subtract one. That gives 3 for both 1000 and 1024, and 0 for a short file. Separately, when `WaitForRxPacket` times out, the loop retries but has already moved `i` forward. I'll step it back by `dc`, probably the byte count of the packet just sent, so the retry resends the same data. Tests should cover exact-multiple, remainder and sub-packet file sizes, a missed ack followed by a resend of the same offset, and a binary restart after a last-block failure.